The validators and handlers each pass the error codes "missing" and "invalid" as inline string literals. The codes are duplicated, and one typo would send API clients a code they don't recognise. The clients match on these strings, so every failure should take its code from one shared definition and the values clients see should stay the same.

In this validator, the Name and Type rules attach the literal "missing" to NotEmpty. The Type membership check against WinnerListType.Types and the Helper.CheckProperties rule attach the literal "invalid". The same two literals are spread across the other validators in the project: the customer-id and range checks, the campaign-id and accept-date checks, and the AfterId/BeforeId exclusivity rule. Two command handlers also build these codes by hand, one in a ValidationFailure on "@" and one in the Excel import's per-row "CustomerId" error. Since clients depend on these exact codes, I want one place that defines them.

I'll reference Constants.ErrorCodes.MissingField and Constants.ErrorCodes.InvalidValue wherever these codes appear. I'm keeping their values exactly "missing" and "invalid", so responses don't change. Cascade mode and the order of the rules stay as they are. A test should check that an empty Name yields "missing" and that an unknown Type yields "invalid", so the wire values are pinned.